Using ZalnoRoDatePropertyEditor on a nullable DateTime member fails with an exception, because the editor accepts only plain DateTime. Nullable dates are common in business objects, so the editor should also work for DateTime? members.

Right now the ZalnoRoDatePropertyEditor constructor reads model.ModelMember.Type and throws "Can't use ZalnoRoDatePropertyEditor with property type …" unless that type is exactly typeof(DateTime). A nullable DateTime member has the type DateTime?, so it fails the check even though the value is still a date. The summary comment even documents this limit. I could unwrap the type with Nullable.GetUnderlyingType, but the code already keeps an explicit allowed-types list. Adding typeof(DateTime?) to that list is the smallest change and keeps the check's intent clear. I also need to update the summary comment to say both types are accepted.

What I should still look at is whether the rest of the editor handles a null value. That means the control binding and anything touch mode configures, which I have to check in the remaining code. The PropertyEditor attribute registers the editor as default only for typeof(DateTime). Whether nullable members pick it up by default probably depends on how XAF maps nullable types, and that deserves a look too. A test should pin down three cases. Constructing the editor for a DateTime? member no longer throws. DateTime still works. An unrelated type such as string still raises the exception.